Several Japanese comments and doc summaries in the main form and the program entry point carry section markers such as "§55" and "§56". These point to numbered sections of a spec that readers of the code cannot see, so they explain nothing and will go stale if that numbering changes. The comments should stand on their own: keep what they say about sleep resume, memory trimming and DPI setup, and drop the section references. Behaviour must not change at all. This is purely a readability cleanup of the comments.

The code has five places that cite external section numbers. The comment above the `SystemEvents.PowerModeChanged += Power` hookup says, in Japanese, to hurry the next patrol after waking from sleep, marked §56. The summary on `Power` says the next patrol comes 60 seconds after resume, also marked (§56). The `Trim()` call at the end of the scan-result update says to release memory once the scan is done (§55). The summary on `Trim` says it returns unused memory and gives back the working set (§55). The comment in `Main` before `SetProcessDpiAwarenessContext` says to settle DPI handling first (§56). Each text already says what the code does, so the section tag adds nothing a reader can follow.

My plan is to delete only the marker, plus the full-width parentheses that enclose it in the two summaries, and leave the Japanese sentences word for word. I'm not rewriting the comments into English to match the English comments nearby, like the one about minimizing to the tray or the one about the -1 sizes. That would be a bigger editorial job and might change their meaning. Two details need care. I want the sentence-ending 。 placed right after 後に and 戻す once the parentheses are gone. I also want the trailing comment on the `Trim();` call to stay on that line. After editing, I'll search the codebase for any other "§" marks, since there are probably more in other files or further down this one. If I find them, I'll handle them the same way, or at least note them.

Nothing executable changes. The DPI context value, the 60-second resume delay, `PATROL_MIN`, and the trim call all stay exactly as they are. No test can see comments, so the only check is that the project still builds and runs the same as before.